Secure configuration entries cannot differ by environment. A key can exist only once across all environments, so we cannot store a production value next to a staging value, or a shared default alongside them. Each key should be able to hold one value per environment.

Right now the SecureConfiguration mapping puts a unique index on Key alone and a second unique index on Key plus Environment. With Key unique by itself, the composite index never rejects anything the single-column index would allow, so it adds nothing. Its presence suggests per-environment values were intended, but the single-column constraint blocks them. I could drop the Key index altogether. I keep it as a plain non-unique index instead, since lookups by Key probably still benefit from it. Uniqueness then rests on the composite index alone.

The edge case to watch is Environment being nullable. Whether two shared rows with a null Environment for the same key collide depends on how the database treats nulls in unique indexes, so that needs a look. The model snapshot has to match, and a migration that drops and recreates the Key index is needed. A test should insert the same key under two environments and succeed, and should fail on a duplicate key-environment pair.